The bonus round's named arguments no longer match what they carry. Guessed vowels go in as "enabled letters", the currency symbol as a "vowel cost", and 250 as "bonus letters guessed". The callee signatures are being renamed across the client to say what each parameter means, and this module must keep building and behaving the same.

Right now the display-only vowel keyboard builds a VowelKeyboardSpec with labels that misdescribe the values. GuessedVowels() goes in as enabledLetters, though those are the letters that should be blocked. The two false flags sit under showFreeVowel and cannotAffordVowel. MoneyFormatSymbol goes in as vowelCost, and 250 goes in as bonusLettersGuessed. The spec's parameters now read disabledLetters, backButtonEnabled, costLabelsActive, currencySymbol and cost, so I relabel each argument. I keep the order and values as they are. With named arguments, order does not matter anyway; what matters is that each value lands on the parameter it was always meant for.

RevealBonusLetters changes too. It no longer takes stampLetters and onComplete; it takes free and completionHandler. This is a paid, non-free reveal, so I pass free: false. I should still check that this matches what stampLetters: true used to do in the reveal, because the value changes along with the name. The solved callback body stays untouched, including the branch that skips solving when the reveal finishes the puzzle. Other call sites across the client, such as the wheel, board and keyboard ones, change the same way. A test should check that guessed vowels show as disabled, the 250 cost shows with the currency symbol, and the reveal still reports solved correctly.